Calling Clear with forceClear set to true on AgeCommandBuffer leaves null entries in the property block array. The next recording then fails when it reuses those slots. After a forced clear, the buffer should still be usable, with clean, empty property blocks ready for reuse.

Right now a forced Clear runs Array.Clear over the first MaterialPropertyBlockCount entries of materialPropertyBlockBuffer. For a reference-type array that writes null into each slot. The rest of the class probably treats those slots as preallocated and reusable, so the next recording would hand out a null block and fail the first time something writes a property into it. Zeroing the command array is fine as it is, because clearing those entries only resets data. Its Array.Clear stays.

Instead of nulling the used slots, I'll put a fresh AgeMaterialPropertyBlock in each one, sized with AgeRenderManager.Parameters.MaterialPropertyBlockMaxKeyCapacity. That way no stale keys survive, and no slot is ever null. Another option is to call a reset on each existing block, which would avoid allocating, but I'm not sure the block type has a reset that fully empties it. Slots beyond MaterialPropertyBlockCount are left alone, so they still need a look to confirm they are preallocated. The doc comment needs updating to match. A test should call Clear(true) after recording some property blocks, then record again, and check that every reused block is non-null and has no keys left over.